Only one test class can drive the process-wide ViewModel through the example host today, because the setup and teardown live inside PelneLorCoreOnlineTests. That means starting the host, the Timeout, and waiting for the polling worker to stop when a test ends. Further ViewModel test classes are coming and would have to copy that code. I want them to share one setup and one teardown so every such class starts and stops the ViewModel the same way.

At present PelneLorCoreOnlineTests does everything itself. It implements IDisposable, holds a private ExampleHost, and has a private Start that builds the host from (string, Stream) adapters and calls host.Start(). Its Dispose reaches the bwCommunicate BackgroundWorker through reflection and spins until it is no longer busy, bounded by the private Timeout of 20000. All of that is private, so a second test class cannot reuse it. The only other option is to duplicate it, and then the copies of the teardown could drift apart. For process-wide state that is risky, because one badly stopped poll could leak into the next test.

I am moving that plumbing into an abstract base class that implements IDisposable. Timeout, host and Start become protected, and Dispose stays as it is. PelneLorCoreOnlineTests then derives from the base and keeps its own [Collection("ViewModel")]. I am deliberately leaving the collection attribute off the base class, because I'm not confident xUnit would apply it to derived classes. Each derived class has to declare the collection itself, and the header comment should say that derivation and the attribute go together. A base class is a better fit than a class fixture here, because the teardown belongs to each test's own ViewModel and has to run per test. The test bodies don't change. The check is simply that the existing tests still pass, run one at a time, and leave no poll running.